Resistance values of a million ohms or more are shown in kilo-ohms ("1000K") instead of mega-ohms ("1M"), because the mega branch never runs. Separately, the version check on a database that carries no version should simply fail rather than break on converting an empty version string. Both affect what users see and whether startup checks behave.

In OTPCovertkOhm and the similar converter below it, the first test is only `>= 1000`. Any value of 1,000,000 or more already satisfies it, so the `>= 1000000` "M" branch is dead and a megaohm value comes out as thousands of K. I'll bound each range: K for 1000 up to but not including 1,000,000, and M from 1,000,000 up to but not including 1,000,000,000. Values at or above the upper bound then fall through to whatever the remaining branch does, which still needs a look. Reordering the branches would also work, but explicit ranges read more clearly and keep the two converters alike. A test should check 999, 1000, 999999 and 1000000 on both.

In the version check, QueryDBversion can probably return an empty string for a database with no version. Convert.ToInt16 on "" throws instead of reporting a mismatch. I'll require Getversion to be non-empty before comparing, so a versionless database does not hit `continue` and is treated as failing. This guards only the empty case; other non-numeric text would still throw. The test should point dbTypePath at a database without a version, assert CheckDllVer returns false, and restore the path in a finally block.